The tray app's pause/resume handling is meant to be serialized: the menu refresh, the pause/resume click handler, the code that records the tray's pausing state, and the pause/resume path all guard the shared pause/resume fields with a lock. In practice these critical sections never exclude one another, so concurrent callers can interleave and leave the last-known status and the pausing flags inconsistent. Pause/resume state updates should be truly mutually exclusive wherever the lock is used.

Every critical section around the pause/resume state currently does lock((object)_bPauseResumeChange). _bPauseResumeChange is a bool, so the cast boxes it into a fresh object on every call, and each thread locks its own private box. The comment in the menu refresh code already says as much: the lock statements never block each other. As a result, writes to _lastStatusBeforeChange, bPausingResuming and _bPauseResumeChange in OnPauseResume, SetTrayPausingState, the menu refresh and the pause/resume path can race with the reads that decide which menu items to enable.

The fix is a dedicated private readonly object, _pauseResumeStateLock, that every one of those sites locks on. I prefer it to locking on this or on the form, since outside code could take those same locks, and I don't want to change the locking into something like Interlocked, because these sections update several fields together plus a call to GetBackupManagerStatus, not a single flag. Since the same lock wraps both the assignments to _bPauseResumeChange and the reads, the bool stays a plain field. The stale comment goes away, because the problem it describes no longer exists.

The same boxed-bool pattern shows up in MainSmall around setting _bPauseResumeChange = true. Those sites need to lock on _pauseResumeStateLock too, or they still won't exclude the others. I should also check that nothing now waits on this lock while holding another lock in the reverse order, and that nothing inside a locked section marshals synchronously to the UI thread. Either could now deadlock where it used to pass through. A test should run SetTrayPausingState and the menu refresh at the same time and confirm that the observed _lastStatusBeforeChange and bPausingResuming always come from one consistent update.